Every thumbnail attachment that is created adds another entry to the app-wide Image handler mapping. The result is extra work for every Image in the app, and this grows as more thumbnails are shown. The native tap and long-press wiring should apply only to the thumbnail's own view, with no global mapping piling up. iOS tap handling should keep working as it does now.

Right now the ThumpnailAttachment constructor calls ImageHandler.Mapper.AppendToMapping("MyLongPressThumpnailMapper", ...). That mapper is global, so each instance appends one more lambda, and every Image handler in the app runs all of them. Each lambda compares view.AutomationId with the instance's fresh GUID, so only the matching thumbnail does any wiring. The visible behaviour is correct, but the callbacks accumulate. Each lambda also captures `this`, which probably keeps old thumbnails reachable from the static mapper. I plan to drop the mapper and subscribe to this control's own HandlerChanged event instead. In the handler I check that Handler is an IImageHandler, which also covers a null handler on disconnect, and then use handler.PlatformView as before. The AutomationId filter becomes unnecessary for the wiring, but I keep the GUID so the control can still be told apart from other Images. I reword the comments to refer to HandlerChanged rather than the mapper.

Edge case: HandlerChanged can fire more than once if the control is reparented. The existing Android wiring inside the block may then attach the Click or long-press handlers again, so that wiring still needs a look. The same per-instance mapper pattern appears in the custom slider, which I convert the same way. The map control keeps a filtered global mapping, guarded so it is appended only once. A test should confirm that creating many thumbnails does not grow the Image mapper, and that each thumbnail still gets its Android click and long-press handlers.